When I batch-toggle crosspoints in the matrix view, every pair goes the same way, following whatever state the clicked cell has. A mixed selection should toggle each crosspoint by its own state: connected ones get disconnected and open ones get connected.

Inside the batch loop, the operation type is now computed from the clicked cell, using target.ConnectedSources.Contains(source.Number). That one value is applied to every targetOps/sourceOps pair sent through _matrix.Endpoint.RequestConnect. If the clicked crosspoint is connected, an open pair in the batch gets a pointless disconnect instead of being connected. The existing comment says this is intended, but the wanted behaviour is a toggle per pair. The fix is to check targetOps.ConnectedSources against sourceOps.Number inside the same null-guarded block, so each pair is judged on its own state.

I am also adding Matrix and Signal aliases pointing to EmberPlusView.Model. This probably avoids ambiguity with identically named types from other imported namespaces. I'll replace the outdated comment. A test should pin down that, for a batch with one connected pair and one open pair, one Disconnect and one Connect are requested. It should also check that a single clicked cell still toggles as it does now.